The login dialog in SeltaDex.UIWidgets names its password input field as if it were a username field, which makes the class confusing to read. Anyone scanning the dialog sees two fields that both seem to be about the username and has to check the type and the layout to tell which is which. I want the password field to be named for what it holds. The dialog must look and behave the same: both buttons still fill Username and Password as before.

The LoginDialog holds a TextBox in _textBoxUsername and a PasswordBox in a field called _passBoxUsername. The second field is the password entry. It gets created with a '•' PasswordChar, sits in the second table row next to label2, and its Text goes into the public Password field. Its name suggests the username, so the bug-prone spot is anywhere a reader could mix up the two fields, such as the OK handler that reads both on one line. The cause is only a misleading name. The behaviour is right.

The fix is a straight rename to _passBoxPassword, carried through every use in the class. That means the declaration, the four setup lines in InitializeDialog (construction, Width and Height of 200 and 25, PasswordChar), the TableCell in the second row, the DefaultButton.Click lambda, and Button_Click. Other options would be bigger changes, such as giving the dialog a property that exposes the password, or merging the two handlers that duplicate the Username/Password assignment. Both are out of scope for a naming fix. The field is private, so no code outside the class should refer to it, and the public Username and Password fields keep their names. Still, I'll search the project for the old name to be safe, including any partial-class or designer code.

There is no logic change to test. A useful check is that after entering text and pressing OK, Password equals the password box's contents and Username equals the text box's contents. That pins down that the rename didn't swap the sources.